In MainViewModel, the exit trace in LoadPreview for video and folder-video slots assigns the active media element to a local variable that is used only once, just to read its position. It is a small readability cleanup with no change in behaviour, and the trace output must stay the same.

Today the LoadPreview exit path stores slot.ActiveMediaElement in a local named evMe. It then reads evMe?.Position.TotalSeconds into the nullable double evMePos, and that value goes into the VTRACE line formatted with F3. The local exists only to be dereferenced once. The trace string already reads slot.ActiveMediaElement directly for the hash code. So I can read the position straight from slot.ActiveMediaElement with the null-conditional operator and drop evMe. When there is no active element, evMePos stays null as before, so the formatted output does not change.

I keep evMePos itself, because the interpolated string needs it and inlining it too would make that long line harder to read. Elsewhere in the same class there is probably a matching spot that builds a Border into a local and returns it at once, and it gets the same tidy-up. No test needs to pin anything down beyond the trace text staying the same.